The expression evaluation code has explicit casts that add nothing: int casts on character codes that are already ints, and double casts on int positions and results passed to Token. The clutter makes the arithmetic harder to read. It should be tidied with no change in behaviour.

In the hex parsing loop, each digit's value comes from Strings.Asc(btemp) minus Strings.Asc('0'), or minus Strings.Asc('A') plus 10. Strings.Asc already returns an int, so the (int) casts do nothing. In the two search functions, the found position is shifted to 1-based and a miss stays -1. That int is then cast to double before it is passed to new Token. The one-parameter integer-return function elsewhere does the same with returnValue, and its comment says the int is widened to double because the token is built from a double.

Dropping the casts is only safe if overload resolution still picks the double constructor through implicit widening. I need to confirm that Token has no int or long overload, since one would quietly change the token's type. Tests should pin the hex digits 0, 9, A and F. They should also pin a found search position as 1-based, a miss as -1, and that each token still holds a numeric double.